The screen that lists SMS templates loads them through a method named as if it loads SMS campaigns. The name misleads anyone reading or maintaining the page. The method should be named for what it actually loads, and its behaviour should stay exactly the same.

The page calls `GetSMSCampaigns` from its constructor and again after saving, to reload the list. The method shows a loading dialog and awaits `App.TodoManager.GetSMSTemplatesAsync(Constants.UserInfo.Emp_ID)` into `SMSList`. It only ever fetches templates, so the word "Campaigns" is wrong. That is a problem in a codebase that probably has a separate campaigns feature, where a reader could look in the wrong place. I am renaming it to `GetSMSTemplates` at the definition and at both call sites.

Behaviour stays as it is. It remains `async void`, and the reload after saving stays unawaited, as the existing comment explains. I am not fixing that ordering here, because it is out of scope for a rename. I still need to search the project for any other reference to the old name so the build does not break. There is nothing new to test beyond the build passing and the list still loading on open and after a save.